In DoEbabax, the wave count is read from weapon slot 4 by a bare magic number. Anyone reading it has to know which weapon index 4 is, and reordering the weapon list would break it silently. The wave count should clearly come from the ebabax weapon.

Right now DoEbabax takes the turret position, nudges it forward 0.5 on z, and loops 2 plus GV.GetCurrWeapon(4).NumInTree times. Each pass spawns PreAOEs[2] and plays its aAOE clip, and the comment says the waves are 0.1 seconds apart. The literal 4 is the only link to the ebabax weapon. The comment just repeats "weapon 4" and doesn't say what that weapon is. I'll cast the tWeapons.ebabax enum member to int and pass that, matching how other code now compares against tWeapons.shoot instead of 0.

Before relying on the cast, I need to confirm that tWeapons.ebabax has the underlying value 4 and that GetCurrWeapon indexes by that same enum order. If either is false, the wave count changes. The wave count should come out the same for each NumInTree. A test could check that the coroutine spawns 2 + NumInTree AOEs. The comment should name the ebabax weapon too.